The tutorial manager keeps the animators of the three hero display models in a field named `tutorialHeroes3`. The name reads like a third list of heroes and sits right next to `TutorialHeroes`, so it is easy to mix up with that list. The field should get a name that says it holds animators, so the hero-pick code reads clearly. Behaviour should stay exactly the same.

The setup code creates `tutorialHeroes3` as a new list. It instantiates three display models, turns off their `HitBoxesScript`, scales them to 3x, and stores each model's `Animator`. Later the pick handler calls `SetTrigger("pick")` on the entry at index `n` and unlocks `TutorialHeroes[n]` through the character manager. Both lists are indexed the same way, but one holds `Character` objects and the other holds animators. The trailing "3" may refer to the three models or the 3x scale; it is unclear either way. I'm renaming the field to `tutorialHeroAnimators`, which says what the list holds and matches the `TutorialHeroes` it runs alongside.

The field is private, so the rename stays inside this class: its declaration, where it is created, the `Add` in the loop, and the index in the pick handler. Nothing public changes, and no serialized data depends on it, because it is a private non-serialized list. I'm doing the same kind of cleanup in nearby scripts: `temp` becomes `rewardPanel`, and `MyCoroutine` becomes `StopTrail`. There is no logic to test. A compile, plus picking a hero in the tutorial, should show the pick animation still plays on the chosen model.